The chart setup for the four sensor plots (Euler angles, acceleration, angular velocity and magnetic field) writes out the full `Blazorise.Charts.` prefix on every chart object it creates: animation, scales, axes and axis titles. That makes the block long and repetitive, and it is hard to see how the four charts differ, which is only their axis labels. I want this setup to read cleanly with the short type names. The charts must look and behave exactly as they do now: no animation on the 30 ms updates, and the same axis titles.

Inside the `web_gui_cyretix.Pages.GUI` namespace, the options setup builds four chart configurations: `opsEuler`, `opsAcc`, `opsGyro` and `opsMag`. Each one gets a new `ChartAnimation` with `Duration` set to 0, so every 30 ms update is drawn without a transition. Each also gets a `ChartScales` holding a `ChartAxis` for X and one for Y, and each axis gets a `ChartScaleTitle`. The Y titles are "Rotation (deg)", "Acceleration (m/s2)", "Angular velocity (rad/s)" and "Gauss (G)", and every X title is "Time (s)". Every constructor call is written with the full `Blazorise.Charts.` namespace. That namespace text adds nothing to what the code does and makes the block hard to scan.

The need is purely about readability. Nothing is wrong at runtime. The noise comes from writing the namespace on each constructor, twenty-four times across the four charts. The fix is to use the simple names `ChartAnimation`, `ChartScales`, `ChartAxis` and `ChartScaleTitle`. The property assignments stay exactly as they are, so behaviour cannot drift.

The code suggests another route: pull the repeated setup into a helper that takes the options object and a Y-axis title. That would remove more duplication, but it also reshapes the code, and the point here is a minimal change that reads better. I am leaving that larger refactor for later. Adding a `using` alias per type would also work, but it is heavier than the plain simple names.

The edge case is name resolution. The short names only compile if `Blazorise.Charts` is in scope for this file. This could come from a `using Blazorise.Charts;` near the top of the file or from a shared imports file. The ops objects are probably already typed through that namespace, which suggests the directive may already be there, but I still need to check. If it is missing, the file needs the directive. Nothing else in the project should need to change. I also need to confirm that no other imported namespace defines a type called `ChartAxis`, `ChartScales`, `ChartAnimation` or `ChartScaleTitle`. If one does, the simple names become ambiguous and the compiler will report it. The compiler also protects against silently picking a different type of the same name from `web_gui_cyretix.Pages.GUI` or a parent namespace. If that happened, the assignments to `opsEuler.Animation` and the others would fail to type-check rather than bind wrongly, because the property types are fixed by Blazorise.

I will keep the existing comments in place as they are. These are the one about zero animation length meaning no animated transition, and the one noting that the axis title only labels the chart and does not change the plotted values. The blank lines and the ordering of assignments also stay the same, so the change stays a pure rename of references.

For verification, the main check is that the project still builds with no ambiguity errors. A test worth having builds the four options objects and pins down the results. It should confirm that `Animation.Duration` is 0 for each chart. It should confirm that X and Y titles have `Display` set to true. It should check each Y title text against the four strings above and each X title against "Time (s)". A quick manual look at the page would also confirm that the charts still update smoothly without transitions.